Joining or leaving a chat room through the SDK never reaches Lua. The SDK invokes the ChatRoomListen interface, and those calls end up in empty handlers. Lua-side chat code needs these join and leave results, including the error code and room ID, so it can update its state.

The class has public OnJoinRoom and OnLeaveRoom methods that forward to Lua. It also implements ChatRoomListen.OnJoinRoom and ChatRoomListen.OnLeaveRoom explicitly, and both have empty bodies. When a call comes through the interface, the explicit implementation is the one chosen. So the SDK's join and leave notifications stop in those empty bodies, and the public forwarders never run for them. The doc comment above them even describes this.

I could delete the explicit implementations and let the public methods satisfy the interface. Keeping them and having each one call the public method with the same errorcode and strChatRoomID is smaller and leaves the rest of the explicit block as it is. I'll rewrite the comment so it says the calls are passed on. ChatRoomListen.OnLeaveAllRooms and the other explicit members still need a look to see whether they are equally silent. A test should call through a ChatRoomListen reference and check that the Lua-bound handler receives the same error code and room ID.